The UI test helper that drives a dialog only works the first time a given dialog is opened, so a test cannot open the same dialog twice, for example to check Dump with and without an extension. Each test also has to name the dialog's OK button itself. I want dialogs answered the way a person would, by pressing OK or Cancel, on every opening, so more dialog tests are easy to write.

Today `Click` hooks the dialog's `Shown` event, unhooks itself, and then calls `fill().PerformClick()`. `fill` is a `Func(Of Button)`, so every caller has to return the button to press. WinForms raises `Shown` only the first time a form is displayed. The project's default form instances are probably reused across calls, so a second `Click` on the same dialog would wait for an event that never comes and the modal dialog would stay open. That blocks a test that runs Dump twice. Hooking `Shown` is the cause, so I'll hook `Application.Idle` instead. It fires repeatedly while the modal loop runs, and I guard on `form.Visible` so nothing happens before the dialog is actually up. After that the handler unhooks itself, runs `fill` as a plain `Action`, and presses `AcceptButton`, or `CancelButton` when `ok` is False. This assumes every dialog has those two properties set; I still need to check that in each designer, or the call will throw.

I'm splitting the helper into three parts: arming the answer, pressing the main-window button or menu item, and one call that does both, which covers the usual case. The About test only arms the answer and then presses the menu item, so it moves to the new shape. The tests I add should open the same dialog twice in one run and confirm both answers are written. They should also cover the remaining Keen4 and Keen6 dialogs.